Two problems in the export agent setup form need fixing. If the file extension box is left empty and then left, it turns into ".", which passes the non-blank check, so the agent is saved with no real extension. Double-clicking a placeholder in the autocomplete list always adds it at the end of the template, not at the caret. Empty extensions should be refused, and placeholders should go in where the user is typing, with the caret left after them.

Today txtFileExtension_Leave adds a "." to any text that lacks one, including empty text. So an empty box becomes ".", and the non-blank check on save accepts it. I'll only add the dot when the trimmed text is not empty. A blank box then stays blank and the save refuses it, which should give "Please configure the file extension for this agent." A box holding only spaces is not prefixed either, and how the save check treats that case probably needs a look. In listBoxAutoComplete_MouseDoubleClick the code reads SelectionStart into intPosition but then calls AppendText, so the "|NAME| " text always lands at the end. The following Select and SelectionStart calls then point at the wrong place whenever the caret was not at the end.

I'll write the placeholder into the text with Text.Insert at intPosition. Setting Text resets the selection, so I keep the existing Select call and then set SelectionStart after the trailing space, and I also set SelectionLength to 0 so nothing stays selected. A test should leave the extension empty, fire the Leave handler, and expect the save to be refused. A second test should put "ab" in the template with the caret at 1, insert GUID, and expect "a|GUID| b" with the caret at 8 and selection length 0.